On Android and iOS, the first click that opens the pricing details dialog, for a new price or for editing an existing row, can fail because the dialog component isn't rendered yet. The dialog should open reliably on the first click on every platform.

Today, before calling into AltsDialog, both CreatePrice and the edit handler wait a fixed 1000 ms for the re-render that creates the details component. That wait only happens off Android and iOS. AltsDialog is only assigned once canshowalts has rendered the component, so on mobile the reference can still be null when the handler uses it. The existing comment already admits this. The cause is a race between the handler and the render.

I'll keep the desktop delay as it is and add a wait on the condition itself, AltsDialog == null, using Task.Yield so the renderer gets a turn. I prefer this to adding a mobile delay, because a guessed timeout is still a race. The catch is that if the component never renders, the loop never ends, so canshowalts has to be set before it. Both call sites need the same wait. A test should check that the dialog opens on the first click with no delay applied, in both new and edit mode.